When "ignore certificate errors" is enabled for login, each password-token request adds another accept-everything callback to the process-wide certificate validation. Certificate checks end up switched off for every HTTPS connection in the application, and the callbacks pile up on each call. The setting should relax checks only for connections to the configured identity server's host. Repeated logins should not register extra callbacks.

Today, when settings.IgnoreCertificateErrors is set, the code appends a lambda that always returns true to ServicePointManager.ServerCertificateValidationCallback and then calls RequestPasswordTokenAsync. That callback is global, so it affects every request in the process, not just the token call. Each lambda is a new delegate, so every such login leaves another one behind. I want a named instance method that accepts a certificate when sslPolicyErrors is None, or when the sender is an HttpWebRequest whose RequestUri.Host matches the host of _configuration.TokenEndpoint. Because the method group gives an equal delegate each time, I can subtract it and then add it. That keeps at most one copy registered per IdentityManager instance without adding a separate flag.

Edge cases: a sender that isn't an HttpWebRequest with policy errors is rejected, and I think that is acceptable. TokenEndpoint has to parse as an absolute Uri, and it is parsed on each callback that reports policy errors. The handler is never unregistered, so it stays in place for the process lifetime. Tests should check that a request to another host with a bad certificate still fails and that repeated logins leave a single handler.